A BindableStackLayout whose ItemsSource is filled right after binding shows items twice. The deferred rebuild reads the collection once the items are already in it, and the CollectionChanged handler then adds them again. Removing items also fails when the view holds an equal but different object. Each item should appear exactly once, and removal should go by equality.

When ItemsSource changes, the handler subscribes to CollectionChanged and then queues a rebuild with Device.BeginInvokeOnMainThread. That rebuild enumerates me.ItemsSource at the time it runs, not at the time the property changed. If the caller adds "a" and "b" before the UI thread gets to it, the rebuild picks them up and the Add notifications insert them again, so each shows twice. I'll take a snapshot of newValue as a list before queuing the rebuild. Items added after that point come in only through CollectionChanged. Reading newValue as IList fits ObservableCollection, which is what the test uses. A non-IList source would then show nothing, and I still need to check whether any caller binds one.

Removal looks for the view with reference comparison on BindingContext. That misses value-equal models such as Week, which compares by Number. I'll switch it to Equals. Because of that, the model Equals and GetHashCode implementations and the dialog ID need to be consistent. A test should bind an empty collection, add two items, and assert that the children are exactly a and b.